The .NET iOS support can't yet take a project all the way onto a device. It should build the app for the chosen iPhone, iPad or simulator and start it there, either as a plain run or as a debug run that waits for TordaTia's Mono debugger. When nothing starts, the output pane should say why: not on a Mac, no device, a failed build, or the device refusing the app. Automatic simulator selection is also out of step with how devices now report their kind and state, so a ready simulator should be preferred again.

The plugin already has the pieces for an iOS run: `Target` gives the project and framework, `DeviceAsync` picks a provider and device, `Rid` maps the device to a runtime identifier, `BuildForAsync` builds for it, and `AppAsync` finds the resulting bundle. What it lacks is one routine that chains them and hands the app to the device's provider. I'll write `StartAsync(buildContext, debug, output, cancellationToken)` returning a `DeviceRun?`. Null always comes with a line in the output, so the run and debug commands can just stop when they get null.

The order of checks matters. First comes `OperatingSystem.IsMacOS()`, using the existing `NeedsMac(name, run: true)` message. Then I resolve the device, non-quietly so the user sees why none was found. Then I build. A non-zero build code gets "didn't build, so it wasn't debugged/run". If `AppAsync` finds no bundle I return null and rely on its own output. For the provider call I build a `DeviceRunRequest` with the app path, `Debug`, the output pane, and settings. In a debug run I set `debugger` to `mono`, because this IDE debugs Mono runtimes only. Provider failures such as `IOException`, `InvalidOperationException`, `InvalidDataException`, `TimeoutException` and `UnauthorizedAccessException` become a "couldn't run on" message instead of escaping. The Linux provider's `StartAsync` follows the same shape, so keeping them parallel seems right. I'm adding `InvalidDataException` here because reading an app bundle plausibly throws it.

The simulator auto-pick currently filters on `DeviceKind.Simulator` and prefers `DeviceState.Booted`. The device model probably now expresses these as `DeviceKind.Emulator` and `DeviceState.Ready`, shared across platforms, so the filter has to use those names or it matches nothing. I should check the SDK's enums to confirm. The fallback to a device whose name starts with "iPhone" stays as it is. Physical devices are still used only when explicitly chosen.

Tests should pin down a few things. Off macOS, nothing is built and the run is null. A failed build reports and stops before the provider is called. A debug request carries `debugger=mono` and a plain run carries empty settings. A provider throwing `TimeoutException` yields null plus a message. With several simulators, a ready one wins over a shut-down iPhone.